The screen tests check what the piano drew by reading the fake GUI's global record of drawn textures directly, not by asking the host they created. That ties every assertion to shared static state rather than to the host under test, and it means the tests and the host's own description of the last screen can drift apart. I want these tests to read the drawn screen from the host they build, one texture per line, so each assertion is about that host's output. All the existing expectations on positions, sizes and texture names should still hold.

Today the helper `Drawn` takes no arguments. It walks `GUI.drawn`, a static collection of texture-to-rectangle pairs, and formats each entry as the texture name followed by x, y, width and height separated by spaces. Every test calls it after making a `Host`, most after driving frames, but the helper never sees that host. In `TheScreenShowsTheHeaderTheButtonsAnd88ReleasedKeys` the host is not even kept in a variable; it is built only for its side effect on the global record.

That is the real weakness. The assertions depend on whatever the static `GUI.drawn` happens to hold, not on the host being tested. If another test, or another host, touches that record, results can leak across. It also duplicates formatting in the test that belongs with the host, which already knows how to describe its last screen. I would rather ask the host and treat its answer as the contract.

So I make `Drawn` take a `Host` and build the list from `host.Drawn()`, splitting the returned text on newlines. I pass `RemoveEmptyEntries` so that a trailing newline, or a blank line, does not add a spurious empty element. That matters because the tests index by position: `[1]` is the sustain button, `[2]` to `[4]` are the instrument buttons, `[5]` and `[6]` are the first white keys. One stray empty string at the front would shift every index. I still need to confirm that the host's listing uses the same "name x y width height" format and the same order as the old helper. The expected strings, such as "Header 0 0 1000 100" and "WhiteKey -2100 100 100 400", must keep matching. Numbers in particular must print as integers, not with a trailing ".0", or every comparison breaks.

I considered keeping the global read and only clearing `GUI.drawn` before each test. That would reduce leakage, but it still would not connect the assertions to the host under test, and it keeps the formatting logic in two places. Reading through the host is the smaller and more honest dependency. I also add a short comment on the helper, saying it is the host's listing of the last screen with one texture per line. It should be clear where the data comes from.

Beyond the helper, every call site has to pass its host. In most tests a `host` variable already exists. The header-and-keys test is the exception: it needs to keep the `Host` it constructs so it can pass it in. The `Inst` theory also builds a host, and its `Drawn(host)[1 + n]` call uses the same indexing as before. Nothing outside this file should need to change, provided the host already exposes its listing. That is worth a quick check before relying on it.

The tests themselves should pin down exactly what they did before, but now through the host. The first screen lists the header, the four buttons and 52 white keys followed by the black keys, with their exact rectangles. Toggling sustain flips the button texture between `_1` and `_2`. Picking an instrument highlights only that button. The vertical slider narrows the first white key to 80. The horizontal slider shifts the keys so that line 5 or 6 shows the expected x. If all of these pass unchanged, the host's listing matches the old global record.